Some event cards, such as the grave-robbing and cat-killing ones, crash when generated for a mission where only a few crew members are still alive. They should still produce event text with a reduced crew, so a small surviving crew does not break a campaign.

In GraveRob1AA, the card takes the available crew other than the base event's author, shuffles them, uses the first as the author, and takes `characters[1]` as author2. Author2 is never used, but the indexing still throws unless at least two crew besides the author are available. I'll use `ElementAtOrDefault(1)` so author2 is simply null. That is better than adding a crew-count guard, which would suppress the card for no reason. The comment needs updating to match. GraveRob2A and KillCat1AA probably have the same kind of fixed-index lookup and still need a look.

For the test, I'll extend the campaign test in NewCampaignTests. It builds a mission on the first location in the lookup and keeps every crew member whose rank reports to itself alive, which is probably just the captain. Of the rest, only the first is left alive and all others are marked dead. I'll then assert that all three cards produce non-empty EventCardText when called with a null base event, naming the failing card in the message. That last check goes before `EngineLoop.Reset()`.